The test for removing users only covers deleting one ordinary user and then checking that the configured administrator cannot be removed. It does not show what happens to other global administrators. We need coverage that a second administrator can be removed, that one can be demoted by having globalAdmin taken away, and that the configured administrator still stays.

Today the test creates rita, removes her, waits until she is gone from Users(), and then tries to remove the administrator named by VsaServiceFixture.AdminName. That check only proves that the last administrator survives. It says nothing about removing an administrator who is not the configured one. Another file now gives AccessModifiersType explicit values, with Own equal to None and a comment that a user registered on this node without another type is the node's own. So I want the test to confirm that ordinary privileged users are still changeable.

I am extending the existing test rather than writing a new one, because the final admin-removal assertions stay as they are. I create abel and bea as globalAdmin through CreatePrivileged. I wait until bea's userRoles are filled in, since role assignment probably lands asynchronously. Then I exclude globalAdmin through users/access/changeUserAccess and wait for her roles to be empty. Next I remove rita and abel together in one removeUsers call, waiting for abel's roles first so his identity is settled. The test should pin down three things: the demotion empties bea's roles, both removed users disappear, and the configured admin is still rejected afterwards.